The label editions don't get their label-specific printing behaviour. The product type checks look for a generic "label create" type instead of the SE label edition. Cutter settings should be saved, and driver defaults read, for the SE and Lite label editions. The generic type should be retired.

The printing settings code has two gates on Program.pType: LABEL_CREATE or LABEL_CREATE_LITE. One decides whether LabelCutterSetting runs on save. The other decides whether the driver is read when CustomInfo.PrinterName is empty. The label edition that ships is probably LABEL_CREATE_SE, so for it these branches probably never fire. The same LABEL_CREATE test appears elsewhere: hiding groupBox9, choosing LabelPro1Convert, the default sheet size lookup, the compatibility cases, and a switch in the main window. Rather than add SE beside the old value everywhere, I will remove LABEL_CREATE from the PRODUCT_TYPE enum. The compiler then flags every remaining use, and I point each one at LABEL_CREATE_SE.

One thing to watch: LABEL_CREATE has no explicit value and follows CARD_LITE = 3. Removing it shifts LABEL_CREATE_BASIC and everything after it down by one. Any stored or compared integer form of the product type still needs a look. A test should set pType to LABEL_CREATE_SE and check that saving invokes the cutter setting and that an empty PrinterName triggers the driver read. It should also check that card types still skip both.